The upload/download helper module is hard to read and maintain. It has throwaway locals that only copy parameters (tempPath, ps, pdx, t2), redundant casts and ToString calls, and cryptic single-letter names like o, F and bb in the resume-download and JSON-signing code. It also has catch blocks that declare exception variables they never use, which produces compiler warnings. I want this cleaned up so the code reads plainly and builds without those warnings. Behaviour must stay the same: the same headers sent, the same resume points, the same files written and deleted.

The module does chunked uploads with a resume record, a resumable download into a ".temp" file, MD5 hashing, and a DES-encrypted JSON wrapper. The logic works, but it is padded with noise. GetMd5 builds a string t2, reassigns it after stripping dashes, then returns it. ResumeFile calls ToString on an element of a string array that is already a string. It also computes startPoint with Convert.ToInt32(tmpIndex) even though tmpIndex was just produced by Convert.ToInt32. In the upload loop, ps and pdx only mirror tempByteCount and byteCount, and later they feed both the partsize/shardsize headers and the check that clears the record file. createFile and delete copy url into tempPath and use nothing else. Cler passes @url, where the verbatim prefix on an identifier does nothing.

My plan is a behaviour-preserving cleanup, not a restructuring. I inline the aliases straight into their uses. The headers then read tempByteCount.ToString() and byteCount.ToString(), and the final condition becomes tempByteCount != byteCount || tmpIndex == zs. Because ps and pdx were only copies, both comparisons and header values stay the same. This holds only if neither variable is reassigned between the assignment and those uses, so I'll check the loop body in between before inlining. In GetMd5 I collapse everything into one return expression. I keep the MD5CryptoServiceProvider as it is, including the fact that it is never disposed. Wrapping it in using would be reasonable, but it goes beyond a rename-and-inline pass.

For the division feeding zs, I drop the cast on byteCount only. tempLength stays cast to decimal, so the division is still decimal division and Math.Ceiling still rounds up the partial last chunk. If both casts went away the division could become integer division and the total would come out wrong, which is the edge case to watch. Removing Convert.ToInt32(tmpIndex) is also harmless, because tmpIndex is already an int.

In the download method I rename o to fileStream and F to downloaded. Those are the names the code needs: F is the number of bytes already on disk, used both to seek and to set the request range. The seek from SeekOrigin.Current by the full length stays as it is; I'm not fixing semantics here. In the JSON wrapper, bb becomes encoder. In the catch blocks of that method and of the token method I drop the unused exception variable e. That removes the warnings, and the swallowing behaviour stays the same: one still returns an empty string, the other does nothing.

Nothing outside this file should need to change, since every public signature keeps its name and parameters. All the renames are local. I should still search for any reflection or string-based lookups, though that seems unlikely for locals.

A test should pin down that GetMd5 returns the same uppercase hex with no dashes for a known input. It should also pin down that ResumeFile, given a record file "n,md5" with a matching hash, resumes at byteCount * n and sends partsize, shardsize and total headers matching the old values, including a ceiling total for a file that is not a whole number of chunks. Finally, the record file should be cleared after the short final chunk.